When this voice toolbar toggle opens a toolbar that has not been laid out yet, or one that is collapsed, the open animation runs from 0 to 0. The toolbar never appears. The other toggle overloads handle this case, and this one should behave the same way: fall back to the toolbar's set width or height.

This overload returns early unless isVoice is true. It picks "Width" or "Height" as the animated property based on mode. The target size comes straight from toolbar.ActualWidth or toolbar.ActualHeight. Before the first layout pass, or while the toolbar is collapsed, the actual size is 0, so the open animation goes from 0 to 0 and nothing shows. The existing comment even admits there is no fallback. The other overloads fall back to the declared Width or Height when the actual size is 0, so I'll do the same here.

Plan: use the actual dimension when it is non-zero, otherwise use toolbar.Width or toolbar.Height for the chosen axis. I'll rewrite the comment to match and leave the isAning and Visibility handling alone. The parent still is not made visible here. One edge case remains: if Width or Height was never set, it is probably NaN, which the fallback would then feed into the animation. That needs a look. A test should open a collapsed toolbar that has an explicit Width in Width mode, and another with an explicit Height in Height mode. In both cases the animation target should equal the set size, not 0.